The frame-by-frame harness prints only each rigidbody's velocity, so a trace cannot show where bodies actually are. Bullets launched from the muzzle and the moving player need their positions checked too, not just their speeds. Each body's reported state should include its world position.

The harness loop reads a frame of comma-separated input, runs GameObject.PlayFrame, then writes one line. That line lists the velocity of every Rigidbody from FindObjectsOfType, followed by the camera forward, the arms rotation and position, the rope distances, the line end and the cursor state. With velocity alone, a body riding a moving parent or one placed wrongly at spawn looks the same as a correct one. The bullet spawn in Gun is being changed from parenting to the muzzle to a world position and rotation. The player's walking force is also changing. Because of both, position is the thing worth checking.

I am keeping one entry per body and formatting each as its velocity, then "at", then its transform.position. I reuse Show so precision matches the rest of the line. The label changes from "velocities" to "bodies" because each entry now holds more than a velocity. Anything that parses this output, probably test expectations, still needs a look and an update to the new label and per-body format. A test should confirm that a fired bullet's position moves independently of the muzzle after spawning.